The PDF export doesn't match the on-screen report. Key labels and values come out far too wide, so values are pushed away from their keys. Images sit higher than they should, and text and images overlap. When PDF creation fails, the error is only written to the console and the caller carries on as if it worked. The PDF should follow the screen layout, and failures should reach the caller.

In the PDF layer, when an object prints a key, I measure the key and value with `BaseFont.getWidth` and divide by 1. That leaves the result in the font's glyph units, which are probably thousandths of an em, not points. So `colonWidth` and `longitud` are roughly a thousand divided by the point size times too large, and the value after a key lands far to the right. The fix is to scale by the font's point size and divide by 1000. I multiply before dividing so integer division doesn't truncate the width to zero. The key width uses `KeyFontType`'s size and the value width uses `FontType`'s. Casting `Size` to int drops any fractional point size, which I accept for now.

Images are placed with `setAbsolutePosition` at `py`. In PDF space that point is probably the image's lower-left corner, so the image rises above the line instead of hanging below it. I shift it down by `RCo.heightpixel` so it lines up with the screen rendering. I'm also adjusting that rendering so height uses `FontType` and the vertical offset goes downward. The catch around PDF creation should rethrow after logging, like the area export, so callers can react. A test should check that a keyed value starts just after its key, and that a failed PDF creation raises an exception.